The device-management code fires events under an inconsistent mix of legacy identifiers. Examples are UIKeyFinal for a remote-screen update and UIDataLogging for data-logging values. Those names do not say what the event carries. The events should carry clear, descriptive identifiers that are consistent across the subsystem, so that subscribers and maintainers can tell what each one means.

In this device class, a remote screen update triggers the event named from EventID.UIKeyFinal, and a data-logging value map is published under EventID.UIDataLogging. Both are sent from "DeviceManagementSubsystem" with a ParameterEventArgs. These names are unclear. UIKeyFinal says nothing about carrying a screen. They also clash with the rest of the subsystem, which is moving to descriptive names ending in Event, such as ProgressEvent, DeviceConnectedEvent and NoDeviceDetectedEvent. I switch the two triggers to UpdateRemoteScreenEvent and UpdateDataLoggingEvent and keep the payloads and sender as they are.

The events are matched by their string form, so the rename has to happen everywhere at once. The EventID enum needs the new members. Every observer created with CreateObserver for the old names probably has to move to the new ones, or those events will be dropped without any error. I still need to check whether anything persists or logs these strings. A test should subscribe under the new identifiers and confirm that a screen update and a data-logging update each arrive with their payload.